When the same protocol wrapper is handed to the analyzer control more than once, the parsing-begin, parsing-complete and filtering-begin notifications end up subscribed repeatedly. Each later parse or filter then runs the control's state handlers several times, which causes duplicated work and odd UI state updates. The setup method should be idempotent for all the wrapper events it wires up, as its own comment already promises. Separately, the control's public AnalyzerControlEvent accessors should subscribe and unsubscribe the caller's handler directly instead of wrapping it in a new delegate.

The setup method that takes a wrapper already removes and re-adds its FilteringCompleteEventHandler subscription. Its summary says that removing handlers before adding them stops repeated calls with the same wrapper from subscribing twice. Right after assigning Wrapper, though, it adds handlers to ParsingCompleteEvent, ParsingBeginEvent and FilteringBeginEvent with no matching removal. Calling it twice with the same wrapper doubles those subscriptions, so wrapper_ParsingStateChanged and wrapper_FilteringBeginEvent fire once per call.

I'll unsubscribe all three of those handlers just before subscribing them, building delegates of the same types that point at the same methods. Delegate equality for -= compares target and method, so a freshly constructed delegate removes the earlier one. Removing a handler that was never attached does nothing, so the first call is unaffected. I'll also make the summary describe "the handlers" in general instead of "these two". This only guards against repeat calls with the same wrapper. Moving to a different wrapper still leaves the old wrapper subscribed, and that probably needs a look elsewhere.

In AnalyzerControlEvent, the add and remove accessors wrap value in a new AnalyzerControlEventHandler. That wrapping is redundant, and depending on the runtime it may make removal compare a wrapper against a wrapper. Passing value straight through is clearer and removes exactly what was added. A test should call the setup twice with one wrapper, raise each of the three events, and assert each handler runs once. It should also confirm that adding and then removing an AnalyzerControlEvent handler leaves it uninvoked.